The step that copies the GarvaTec API, legacy services and identity sites into place uses a variable for the settings-file exclusion whose name says it is the identity site's settings file. That same variable is also used as the exclusion for the API site, which makes the code read as if the API copy were excluding the wrong file. Each copy also builds a one-off exclusion list in a separate local variable just to pass it once. I want this code easier to read and honest about what it excludes. The files each site skips must stay exactly the same.

Today the method sets up two file names at the top. One is "appsettings.json", stored in garvaTecIdentitySettingsFileName. The other is "web.config", stored in garvaTecLegacyServicesWebConfigFileName. The comment above them already says the first is meant for both the API and identity sites and the second for the legacy site. Each of the three copy blocks then creates its own list (garvaTecAPIFilesToExcludeFromCopy, garvaTecLegacyServicesFilesToExcludeFromCopy, garvaTecIdentityFilesToExcludeFromCopy) and hands it to FileManagerTool.CopyFolder as filesNamesToExcludeFromCopy. The behaviour is correct. The trouble is only the name: the API block passes a value labelled "Identity", so a reader could reasonably think it is a bug or a copy-paste slip.

I'm renaming the shared variable to appSettingsFileName so it describes the file itself and not one of the sites that use it. That matches the comment above it. I considered adding a separate variable for the API site instead, but both sites exclude the same file name, so two variables holding one value would just be clutter. The legacy web.config variable already has an accurate name, so I'm leaving it alone.

I'm also dropping the three temporary list variables and building the list inline in each CopyFolder call. Each list is used exactly once, and a named local adds nothing beyond what the named argument filesNamesToExcludeFromCopy already says. Each call still gets a fresh List<string>, same as before, so nothing changes if CopyFolder happens to modify or keep hold of the list.

The result should be purely cosmetic. The source paths built from Directory.GetCurrentDirectory() and the UpdaterSettings folder names stay the same, as do the destinations and the try/catch blocks. The renamed variable is local to the method, so nothing else needs updating, though I'll check for any other uses of the old name elsewhere in the method. A test worth having would check that CopyFolder is called with "appsettings.json" as the only exclusion for the API and identity copies, and with "web.config" for the legacy services copy.